On ponds above rank 1 the creature draw is broken. Rare creatures are supposed to turn up more often in proportion to the pond rank, but some creatures listed after a rare one stop appearing at all, and the boosted odds are never really reached. Every creature should keep a fair share of the draw, with only the rare ones gaining weight by pond rank. Separately, a boost's time should add to the extension timer's time rather than replace it.

Today CorrectionPercentList multiplies a rare species' entry in m_PercentList by m_PondRank. That entry is already a cumulative bound, so scaling it inflates everything before it too. It can also jump above the later bounds, which then become unreachable. On top of that, GetCreateCaptureNumber sums the raw createCreaturePercent values for its random range, ignoring the correction entirely. With rates 100, 20, 60, 5, rank 2, and the 20 and the 5 rare, the list becomes 100, 240, 180, 370 against a range under 185. NA003 and NA009 then probably never come up.

The fix is to scale each rare species' own rate. I keep a running total of the extra weight, createCreaturePercent times (m_PondRank − 1), and add it to every bound from that point on, so the list stays increasing. The draw range is then simply the last corrected bound. At rank 1 nothing is added. This still relies on CreatePercentList filling the list first, and on the list never being empty. Separately, FrickTimer.SetExtraBoost has to add instead of assign. Tests should pin the list at 100, 140, 200, 210, check that a whole-list boss draw can reach NA009, and check a longer timer when boost and extension combine.